Layer descriptions from the borehole logs are not turned into soil classes today, so the load-test helpers cannot tell what soil a layer is. Given a free-text description, they should give the primary soil (sand, clay, silt or gravel, with rock overriding these), any secondary soil component, whether the layer is fill, organic or weathered, its consistency and a reference N60. An empty or blank description should come back as unknown rather than fail. This matters because the soil property estimate reads these type codes, and a wrong primary soil gives wrong properties for that layer.

The helpers can already find keywords in text. GetLastKeywordPosition gives the last place a keyword occurs, IsMinorComponent says whether that occurrence is a minor qualifier, DetermineConsistency reads the consistency, and EstimateN60FromConsistency turns a SoilClass into an N60 value. Nothing yet joins these into one classification. I will add a ClassifySoil function that takes the description and fills a SoilClass. A blank description keeps SoilType and SecondaryType at Unknown and Consistency at -1, but it still gets an N60Reference, so callers always receive a complete object.

The primary soil is the soil keyword that stands last in the text and is not a minor component. This follows how the descriptions read, where the main noun comes after its qualifiers. _primarySoilKeywords is laid out in groups of four in the order sand, clay, silt, gravel, so i Mod 4 gives the type codes 0 to 3 that EstimateSoilProperties expects. I will not map each keyword by hand. Empty slots in that table are skipped. When a later keyword takes over as primary, the earlier primary becomes the secondary if its type is different. A non-minor keyword that lies earlier than the primary and has a different type also becomes the secondary. Because the loop runs in table order, the keyword checked last decides the secondary when there is more than one candidate. A rock name sets SoilType to 5 after the soil loop, and HasSecondaryComponent is worked out only after that. For the fill, organic and weathering checks I will add a small NamesAny helper. It ignores empty entries, and its ParamArray accepts the existing arrays as they are.

Tests should cover several cases. "Silty clay" should give clay as primary and silt as secondary, and the reverse word order should swap them. A description with only one soil keyword should report no secondary. A rock name should give type 5. A blank or empty string should give Unknown and consistency -1. The fill, organic and weathered flags should each be checked. Whether SoilClass already has every property this function sets still needs a look.